The volume test checks that a raw file loads correctly and that its slices, histogram and interval are right. It never checks that writing the loaded volume back out to a raw file reproduces the original bytes. A round-trip check is wanted so that save regressions get caught.

The test loads a raw file into `vol`. It compares Z slices against a `VolumeStream<byte>` and then asserts on the histogram bin 77 and on `GetInterval(0.5)`. Reading is covered, but nothing exercises `SaveRawFile`. A bug in byte order, slice ordering or header handling on the write side would go unnoticed.

The simplest strong check is to save `vol` into the same temporary `dir` as "copy.raw" and assert that `File.ReadAllBytes` of the copy equals that of the original `raw`. This is stricter than reloading the copy and comparing slices. Reloading would hide a symmetric error in load and save, while an exact byte comparison pins down the on-disk format itself. I put the check after the stream block and before the histogram assertions, so `vol` is still open. The copy lives in `dir`, so whatever cleanup the test already does for that directory probably covers it too, though I should confirm that. No production code needs to change for this.